The per-year emissions total in ResultsCalculator, which adds up crop, potato, rice, dairy, beef and other livestock results, casts the project length to double every time it divides. The numerator is already a double, so each cast does nothing. The casts clutter the arithmetic, trigger redundant-cast warnings, and suggest a precision concern that doesn't exist. I want this calculation, and similar spots such as the baseline dairy total, to read cleanly without unnecessary conversions. Every computed value must stay exactly the same, because these numbers feed credit claims.

The method sums emissions_total[0] from each commodity's GhgResults summary, parsed with InvariantCulture, into a double accumulator: crop, potato, riceSum, dairySum, beefSum and otherLivestockSum. It then divides each sum by pdrp.ProjectTimeline.ProjectLength to get a per-year figure and returns the total of the six. Each division currently casts ProjectLength to double first.

The casts are redundant because the left operand is already a double. C# promotes the other operand and does floating-point division anyway, so there is no risk of integer division, and the result is identical with or without the cast. I assume ProjectLength is probably an integral or double type, since either one promotes implicitly. I still need to check its declared type. If it turns out to be decimal, dropping the cast would not compile, because double and decimal don't mix implicitly. A build will confirm this either way.

I'm simply dropping the casts rather than casting once into a local or reworking the method. The goal is cleanup, not restructuring, and keeping six parallel lines in the same shape makes the change trivially reviewable. Division by a zero ProjectLength behaves the same before and after: floating-point division yields infinity or NaN rather than throwing. This change neither introduces nor addresses that. The null-forgiving accesses on ProjectGhgQuantification and the results also stay as they are.

The same pattern appears in the baseline dairy total. There, (double) wraps Enumerable.Sum over lambdas that already return doubles from Convert.ToDouble, so the outer Sum already yields double and those casts can go too. The rounding through WeightUnits.KgToTonne and Math.Round stays unchanged. A test should fix a ProjectTimeline with a known length and summaries with known emissions_total strings, and assert that the returned total equals the sum of each commodity's value divided by that length. It should include a length that doesn't divide evenly, to prove fractional results survive.